Disposing the pathway event provider does not tear down its COM connection cleanly. Every failure while unadvising sinks is silently swallowed. The connection point and sink list are never cleared afterward, so a second Dispose tries to unadvise and release again. The public method named Finalize also confuses readers and the compiler. Dispose should release each sink and the connection point exactly once, and should be safe to call repeatedly.

Right now Dispose calls a public method named Finalize. That method locks on this, walks m_aEventSinkHelpers by index, and calls Unadvise with each helper's m_dwCookie. It then calls ReleaseComObject on m_ConnectionPoint. Everything sits inside a try with an empty catch, so any failure is hidden. Neither field is set to null afterward. A second Dispose therefore unadvises cookies that are already gone and releases an RCW that was already released, and the empty catch hides the resulting errors. Naming a public method Finalize also collides with the destructor convention and produces a compiler warning. The fix is a private teardown method that Dispose calls, followed by GC.SuppressFinalize.

The new method holds Monitor.Enter/Exit on this, with the exit in a finally block. It returns early if m_ConnectionPoint is already null. It unadvises every helper only when m_aEventSinkHelpers is non-null, then sets that list to null. It releases the connection point and sets it to null too. This makes repeat calls no-ops instead of depending on a swallowed exception. I am deliberately dropping the catch-all so that real Unadvise failures surface. If Unadvise throws partway through the loop, the fields are not cleared, and that is acceptable. Other members that use m_aEventSinkHelpers or m_ConnectionPoint, such as the add and remove handlers, probably need a look for null handling once dispose has run. A test should check that calling Dispose twice does not throw and calls Unadvise once per sink.